The gameplay code hard-codes magic numbers: the end line is detected by comparing an item type to 2, and the main track is assumed to be tracks[0]. This is fragile and hard to read. Both should be expressed through shared named values so every place agrees and stays in sync.

In OnEvent, the handler checks newEvent.itemType == 2 to decide the sphere hit the end line, then either continues in endless mode or completes. EndlessCheckPoint raises the event with a literal 2 too. So the meaning of "2" lives in two unrelated files, and nothing ties them together. Separately, when the song loads, mainTrack is taken from song.tracks[0], and the preview screens' trackEncryptedSong also read song.tracks[0].notes.

I'll give the completion-point type a named constant on CollectingItemEvent, TYPE_ITEM_COMPLETIONPOINT. I'll use it in both the handler and EndlessCheckPoint. I'll also add a static mainTrackIndex on Song and use it here and in the preview coroutines. Behaviour should be unchanged only if the constant equals 2 and the index equals 0; a test should pin that down. Other literal item types probably remain and still need a look, and any other tracks[0] usages should be searched for.